Clients of the control service can start a sample measurement on a process controller, but they cannot see or trigger its alignment calibration. Remote clients such as the WPF UI need to query whether a controller has an alignment calibration and what state it is in. They also need to run that calibration remotely without going around the service.

The service contract in namespace CALREFEN.Toolkit.Control exposes operations like ExecuteSampleMeasurement, each marked OperationContract with a FaultContract of ApplicationControllerException. It has nothing for alignment calibration. I add two operations in the same style. GetAlignmentCalibrationInfo takes a process controller and measurement unit name and returns CALREFEN.Data.AlignmentCalibrationInfo, or null when the controller has no alignment calibration. ExecuteAlignmentCalibration takes only the process controller name, because alignment is a per-controller calibration. Returning null is simpler for callers than a separate "supports" query or a fault.

The implementing class forwards both calls to _controlProvider, so the provider interface probably also needs these members; that still needs a look. The user-calibration pair goes on the other contract alongside GetIsRunning. Tests should check that a controller without alignment calibration yields null rather than a fault, and that an unknown controller name surfaces as an ApplicationControllerException fault.